When a player's saved account is linked to Facebook and the Facebook sign-in at startup is cancelled, the game should not stall. It should show the login window, and pressing its login button should try the login again and reach the login scene. Nothing checks this today.

The player's saved uuid gets tied to Facebook through GAME_REQ_CONNECTSOCIAL, with social_id 66 and connect_force false. On the next start the game probably asks the Facebook SDK to sign in. In the test harness that sign-in most likely ends as cancelled, because no Facebook response is scripted for this case. I still need to check what the startup flow does with a cancelled result. It should bring up LoginUI and not hang or drop through silently. After that, the LoginButton should send a fresh GAME_REQ_LOGINUSER and not reuse some stale state.

I'll add a test to LoginTests next to the Game Center retry case. It does a first start, links the saved uuid to Facebook through the API, then plays "wait 1", "screen", "click LoginButton", "wait 1", "screen". It checks three things. LoginUI(Clone) must appear in the output before the click. "WebManager GAME_REQ_LOGINUSER" must appear exactly twice, once at startup and once from the button. "scene LoginScene" must also appear. The test pins down the count and the order, not just whether the window shows up.